Two admin pages need regression coverage. On the new-site page, a user can add several HTTP aliases before saving. Deleting one of them should remove exactly that alias and leave the others in their order. Today the wrong row may disappear, which silently corrupts the site's aliases. Separately, the site configuration page should report the database the admin site actually runs on, so operators can trust what it says.

The new-site page is reached as AddSite.aspx with sid=0, after choosing site -1 in the select-site popup. Aliases added through the add-alias popup are held unsaved until the site is saved. Unsaved aliases probably have no real id yet, so a delete that matches by id or by a shifted index could drop a different row, or more than one. The server-side fix still needs a look. Here I pin the behaviour with a test. It adds three aliases ("one", "two", "three" with a fresh code), then deletes "three", the last one, because that is where off-by-one or first-match mistakes show up. The delete postback target has to come from the same table row as "three". The regex therefore stops at the row's closing tag and accepts either a plain or an HTML-encoded quote in the __doPostBack call. After the postback I strip whitespace and assert two things: "one" comes before "two" within the same table, and "three" is gone.

For the configuration page I sign in with a site and read current_database() straight from SQL. I then expect it as the cell after a "Database" header, again with whitespace stripped. This checks the shown value against the real connection, not against a configured string, so the test probably fails if the page reads the name from the wrong place.